The check box group needs a clean display label for each option. An entry written as "n|label" should show only its label text, with the number part used only as the value. It should also sit on the same common control base that the other peldeTec controls are moving to, so all controls behave alike.

Today SwfRCheckB derives from SwfBase and has one helper for its Values entries. That helper splits an entry on '|' and returns a byte: the position plus one for a plain entry, or the first segment through toInteger for an "n|label" entry. Nothing returns the label half. I am adding a private GetText(index) that splits the same way and takes the last segment, not Txt[1]. A plain entry has only one segment, so indexing [1] would throw. Taking the last segment returns the whole text for "Blue" and "Red" for "3|Red". With extra pipes, as in "a|b|c", it returns "c". An empty entry gives "". A null entry would throw, as the value helper already does. I am making the same addition in SwfRadioB so both option controls agree.

The base class changes to ValbemexBase, matching SwfRadioB, SwfNum, SwfCombo and the others in this move. I still need to check that every member SwfRCheckB uses from SwfBase exists on the new base. The component markup probably needs to render GetText instead of the raw entry, and that needs a look. Tests should pin down three cases. "3|Red" gives label "Red" and value 3. "Blue" at index 1 gives label "Blue" and value 2. "a|b|c" gives label "c".